The scroll list's row height appears as a bare 1.72 in several places, and the mode switch tests against a bare 0. If the row height is tuned in one spot and missed in another, scroll position and content size drift apart. Both values should be named, with behaviour unchanged.

When the selected index is past 4, the code sets mScrollY to CROSS_BANNER_HEIGHT plus a row count times 1.72f. The row count is either (idxCurr - 1) / 4 or bannerPos, depending on whether bannerPos is negative. The panel's mContentSize.y uses the same banner height plus j times 1.72f. These three places must agree, because the scroll offset only lines up with the rows if it uses the content's cell height. So I'll define one cell-height constant next to CROSS_BANNER_HEIGHT and use it in all three. The (idxCurr - 1) / 4 part stays integer division done before the multiply, so the row snapping works as before.

In ChangeMode, comparing _mode against 0 hides what that value means. I'll compare against the game's normal-mode constant instead. Game.MODE_NORMAL probably already equals 0, but I still need to check that, since no other file changes. A test should check that mScrollY and the content height come out numerically identical for a few idxCurr and bannerPos values, and that mode 0 still activates the first top background.